The settings for this form are looked up using a hard-coded section number, 130, and the same number is written separately in more than one place. We want every lookup to name the form's section from one shared definition, so the places cannot drift apart.

Right now the settings query here builds its WHERE clause with a literal "130" for the section, compares it against type_id = facility, and uses only the first matching row. The LoadSettings query elsewhere has its own literal 130. A related spot sets ProgramSectionID to 99999 directly. None of these numbers say what they mean, and a typo in any one of them would quietly load nothing. An empty result is not an error here: the fields just keep their empty, zero and false defaults. So I am moving all of them to the enum values that already exist, (int)FormSettings.CovVisitPro and Variables.ProgramSections.PROGRAM_VARIABLES, and not adding another local constant.

The cast to int matters. Without it, string.Format would insert the enum member's name, not its number. The section stays wrapped in quotes, so the SQL text should come out the same as it is now, provided CovVisitPro really is 130, which I still need to confirm. A test should check that the generated query string does not change and that a facility with a section-130 row still loads its settings.